The loadscreen controller is harder to read than it needs to be, and parts of it describe themselves wrongly. The comment on the commit guard says it stops a second click on the same thread, but a monitor lets the same thread back in. The field that makes sure the load error view appears only once is a semaphore, yet its name calls it a monitor. Almost every step also stores its status text in a throwaway local before showing it. Names and comments should match what the code does, the noise should go, and behaviour must not change.

Today the controller runs a chain of steps: update the master data (number ranges and articles in parallel), register the client ID, update the reporter data, then send unsent reports. Each step and each error branch first fetches its text with getViewText into a local String named statusMessage and then passes that local to SetStatusMessage. The local is never used again, so it only adds a line and a name to every branch. I will pass the result of getViewText straight to SetStatusMessage. The texts and the order of the calls stay exactly as they are.

The real problem is in two names and comments. The comment on commitMonitor says it stops a second commit click from starting the sequence twice "while the first call is still running on this thread". A monitor is re-entrant, though. If the same thread enters it again, it gets in, so the guard cannot do what the comment says. What it can do is turn away a click from another thread while a click is busy starting the sequence. After that the work goes on in the completion callbacks, so the lock is no longer held. I will rewrite the comment to say that. I will not change how commitMonitor is used. I still need to check the commit handler to make sure it drops the click, probably through a TryEnter with no wait, rather than blocking, so the wording is exact.

The second name is _UpdateStammdatenErrorMonitor. It holds a Semaphore(1, 1), and its own comment says the point is that a semaphore, unlike a monitor, is not re-entrant. That matters because both master-data callbacks may run on the same thread. Calling the field a monitor contradicts the reason it exists and invites someone to "tidy" it into a lock, which would bring back the double error view. I will rename it _UpdateStammdatenErrorSemaphore and update both WaitOne(0) calls in UpdateSpulenNummernkreise_Complete and UpdateVerwaltungsloseArtikel_Complete. It is a private field, so the rename stays inside this class. I will search for it anyway in case a partial class or test touches it.

The same clean-up belongs in the sibling code so the project reads the same everywhere. RefreshKundendatenController has the same statusMessage pattern, and its class comment says it always sends the user back to login. In fact it goes back to the previous view and only falls back to login when login data is missing or the login or registration fails. In the drum entry and scan paths, the out value of SpulenNummernkreise.CheckSpulennummer is stored as Artikelnummer but named as a customer number, so I will call it artikelnummer. The scan path's check-digit locals get plain names too. There I can drop the dead initial value of 10, because TryParse always writes its out value and the fallback to 10 is already set on failure.

The edge cases are the ones already in the code, and the plan must not disturb them. The Semaphore(0, UPDATE_STAMMDATEN_PARTIAL_COUNT) that counts partial updates still has to be released on the fatal path, or the count falls out of step. The error view must still appear only once when both updates fail with no local data, which a DataRevision still equal to default(DateTime) shows. A client code other than "0" must still lead to the invalid-version alert and not the load error view.

Tests should pin down behaviour, not names. When both master-data updates fail with no local data, ShowLoadErrorView is called exactly once, even if both callbacks run on the same thread. When only one fails but local data exists, the chain goes on. The status messages shown for each step and error are the same texts as before, in the same order. For the scan path, a non-digit last character is still rejected by both check-digit rules.